The plant/segment checkout list in the Android tool calls NotifyDataSetChanged every time a row's checkout percentage is set while the row is bound. This makes the list keep redrawing itself, which wastes work and can cause flicker or sluggish scrolling. Binding a row should only fill in that row.

The two helpers that fill in a row, the segment percentage setter and SetPointCheckoutPercentage for plants, write the percentage text and set layout visibility on the holder. Each then calls NotifyDataSetChanged. These helpers run while a group or child view is being built. Telling the adapter that the whole data set changed from inside a bind makes the list rebuild every visible row, and each of those binds fires the notification again. That is probably a redraw loop, and at the least it costs a lot of extra work. Binding only changes the views for one row and touches no data, so there is nothing to notify.

The fix is to drop both calls and keep the text and visibility assignments as they are. Rows for segments without SOOs still stay the same height because the layout is set to Invisible, not Gone. Any code that really changes _plantsList or the percentages should call NotifyDataSetChanged itself after the change, and those call sites need a look. A test should check that binding a row does not trigger a data-set-changed notification, and that updated percentages still show after a real data update.